The multi-dimensional ledger analysis screen in 021 uses its own names for the account-range choices: RECEIVABLE, PAYABLE, RECEIVABLE_AND_PAYABLE and RECEIVABLE_EXCLUDE_GENERAL_ENTRY. The ledger account-range enum has no values under those names. The screen's selections should resolve to the account sets its queries actually take.

The enum already carries aliases for the ledger window (FormLedger): LedgerAccounts, ControlAccounts, Debtors, Creditors and Assets, each pointing at an existing value such as All or General. The analysis screen names its choices differently, so those names don't line up with anything here. I'm adding them the same way, as aliases on the existing underlying values rather than as new distinct members. That way existing switches and queries keyed on All, Debtor and so on keep working unchanged.

The mapping has to follow what each query selects, not what the label suggests. RECEIVABLE maps to All. PAYABLE maps to AllWithDebtorCreditorControl, the general accounts plus the SDC/SCC controls. RECEIVABLE_AND_PAYABLE maps to General. RECEIVABLE_EXCLUDE_GENERAL_ENTRY maps to Debtor, the SDR accounts. I'll add a comment because these names read as misleading. Since aliases share values, Enum.ToString or GetName may return a different name for the same value, and the analysis screen's callers still need a look for that. A test should assert each alias equals its intended underlying value.